Several identifiers in the Match code are misspelled: ToWoldPos, IsIncompliteLocal and FixWaffleIncostistency. These typos make the code harder to search and read, and they mislead anyone who types the correct spelling. The names should be spelled correctly, with no change in behaviour.

In the Settings class, ToWoldPos is a private static helper. It returns a lazily evaluated Func<Vector2> that computes the widget's position in The.World's space. FromWidget and FromWidgets call it, the latter as a method group in Select. It should read ToWorldPos. The same kind of typo shows up elsewhere too: IsIncompliteLocal is a local function in the match-around counting code, and FixWaffleIncostistency is a private waffle-cleanup method. I'm fixing all of these together so the spelling cleanup is done in one pass.

All of them are private, or local to a method, so the rename is purely mechanical. I only need to update the declaration and every call site. For the waffle method that means the call after loading, the one in SplitWaffles and the one in SaveToString. Nothing is serialized under these names, and nothing reaches them by reflection that I expect, though a quick text search for the old spellings is worth doing. No test is needed beyond the code compiling and existing behaviour staying the same.